Each scene-builder class in the tests keeps its own copy of the same small helpers. These make a named child object, add a component under a parent, and set up an inactive holder that survives scene loads so prefabs can live in it. The MsgWindow prefab is built in more than one place, and the copies already differ slightly. The store/services builder should use one shared set of helpers and the shared MsgWindow prefab like the other builders do, while the objects it produces for the store, coins, starter pack and Google Play tests stay the same.

Today this class defines its own building blocks. Obj creates a GameObject, parents it with SetParent(parent.transform, false) when a parent is given, and can add a RectTransform. Add<T> wraps Obj with ui set to true and adds the component. Label sits on top of Add<Text>. Prefab builds an inactive, DontDestroyOnLoad holder named after the path, puts the object under it and registers it with Host.RegisterPrefab. MsgWindowPrefab puts together a WindowMessage with title, message and foot labels, an icon Image and a placeholder Sprite. MenuScenes and MenuChoiceScenes each have near-identical versions of Obj, Add<T> and the holder logic. MenuScenes builds its own MsgWindow and LoadingCanvas too.

The shared static class Scenes now offers Child, Add<T>(name, Transform, bool ui), Holder, LoadingCanvasPrefab and MsgWindowPrefab. I want this file to rely on it through using static Scenes. Add<T> is the awkward name here: my local Add<T>(string, GameObject) sits beside Scenes.Add<T>(string, Transform, bool). C# looks up a simple name in the class's own members before any using static import, so a local Add would hide the shared one entirely. I drop the local Add and switch every call to pass a Transform and ui true. That keeps the RectTransform that store UI objects always got, since the old local Add always created UI objects.

I keep Obj and Label as thin local wrappers because the file calls them so often with GameObject parents. Obj now calls Child and adds a RectTransform only when ui is set, same as before. One difference is that Child also sets localPosition to the default zero vector. A new object parented with worldPositionStays false should already sit at zero, so that should be harmless. For a null parent, Child calls SetParent(null, false), which leaves the object at the root and matches the old code skipping the parenting call. Label passes parent.transform with ui true.

Prefab becomes Obj(path, Holder(path + " (asset)"), true) followed by registration. Holder produces the same inactive, DontDestroyOnLoad object the inline code made, with the same name. The registered path and the RectTransform on the prefab root do not change.

MsgWindowPrefab moves out. The shared version is built without ui, so its root and labels no longer get RectTransforms, whereas my copy added them through Add and Label. That probably doesn't matter to WindowMessage, but any test in this group that loads MsgWindow and looks at RectTransform still needs a check. Any callers that used the local MsgWindowPrefab now resolve to Scenes.MsgWindowPrefab through the static import, with the same name and signature, so they compile unchanged. The registered path is still "MsgWindow".

For verification, the existing store, starter pack, coins and Google Play tests should pass unchanged. They confirm that the wiring is intact: the three item buttons each have their Image, Owned, PriceBg, Name and Price children, three page marks exist, the ConfirmDialogUI texts exist, and the store canvas starts inactive. A test that loads "MsgWindow" from Resources after a scene change should still find the prefab with its title, message and foot texts filled in, which pins the holder's survival across scene loads.